In the App's command-line migration branch, the mode value passed to Migrator sits in a one-letter local named `m`, next to `mode` and `r`, so it is hard to read. Give it a descriptive name so the mapping from CLI word to Migrator mode reads clearly. Behaviour stays the same.

In the command-line branch, App turns the CLI word "migrate" into Migrator's "opening" mode and passes "full" and "typed" through unchanged. It stores the result in a local called `m`, then passes it to Migrator.MigrateAsync along with args[1], args[2], the data root and Report. The name `m` sits right beside `mode`, which makes it easy to mix up which one is the raw CLI word and which is the translated value. The comment explains the mapping, but the variable itself says nothing.

I am renaming `m` to `migrateMode` and updating its one use in the MigrateAsync call. I'm leaving `r` alone to keep the change small. The ternary, the dataRoot fallback to DefaultDataRoot when fewer than four args are given, the blocking GetAwaiter().GetResult() and the RESULT report line all stay as they are. Because this is a pure local rename, nothing outside the method is affected. An existing CLI migration run should still produce the same RESULT line.